The legend designer no longer matches the current charting and control libraries. It still uses the old names for series types, axis locations, legend positions and position-selector cells, and the old namespace for the preview data provider, so the form probably no longer builds next to the other style designers. I want it brought in line with the current names. The preview should still draw one series on the primary axis and one on the secondary axis. The eight edge and corner positions should still map both ways between the selector and the legend, with anything else falling back to the top-left position.

The legend designer's preview adds two line series. The first uses `Axis.enumAxisLocation.BottomOrLeft` and is labelled "Y1: Data". The second uses `TopOrRight` and is labelled "Y2: Data". The data comes from `Designers.PreviewDataProvider` through `GetDataY1(0)` and `GetDataY2(0)`. Two `Select Case` functions translate positions. One turns a `PositionSelector.Position` into a `Legend.enumLegendPosition` using compass names (`EastMiddle`, `SouthEast`, `NorthWest` and so on). The other goes back the opposite way using selector cells named `Right`, `Bottom`, `Top` and `Left`.

The other designers are being moved to one vocabulary. The axis designer, the plot-style designer, the line-style list entry and the element test interface now use `enumAxisLocation.Primary` and `Secondary`, and `enumSeriesType.Line` and `Point`. The axis designer already creates its preview data from `GraphStylesv2.PreviewDataProvider`. This file is still on the older names, so it probably fails to resolve them. The fix is to use the same identifiers here: `Primary` for Y1, `Secondary` for Y2, and the `GraphStylesv2` provider for the data.

For the legend enum, the compass names become plain position names: `Right`, `BottomRight`, `TopRight`, `Bottom`, `Top`, `Left`, `BottomLeft`, `TopLeft`. The selector's side cells become `CenterRight`, `BottomCenter`, `TopCenter` and `CenterLeft`, while the corner cells keep their names. I could add a lookup table or an enum-name conversion instead of the two `Select Case` blocks. But the names do not line up one-to-one across the two enums, and the explicit cases already state the mapping plainly. So I keep the structure and only rename the members. That keeps the change mechanical and easy to review against the other designers.

The fallbacks need care. In the selector-to-legend direction, `Case Else` returned `NorthWest` and now has to return `TopLeft`. That covers the centre cell and any other value without a legend position. In the legend-to-selector direction, `Case Else` already returns `PositionSelector.Position.TopLeft` and stays as it is. So legend positions without a selector cell still come back as top-left on the next read. Each named case must pair the same physical spot in both functions. `Right` must go to `CenterRight` and back to `Right`, and likewise for the other seven. Otherwise a user's choice would drift each time the dialog opens.

The inline comments mention `ChartPosToSelector` and still speak of `NorthWest`. They describe behaviour that does not change, so I leave them. I should check whether other code in the project still refers to the compass-named legend positions or to `Designers.PreviewDataProvider`. Saved graph styles might also store legend positions by member name. If they do, renaming the members could affect how older files load, and that needs a look in the serialization code.

A test should check the round trip for each of the eight edge and corner positions: selector to legend and back gives the starting cell, and legend to selector and back gives the starting legend position. It should also check that the centre cell maps to `TopLeft`. A smoke test of the preview can confirm that it builds with one series on the primary axis and one on the secondary, with legend texts "Y1: Data" and "Y2: Data".